The EQ graph panel draws nothing useful for the bands. Every band contributes 0 dB, so the curve stays flat whatever the peaking or shelf settings are. The output high-pass and low-pass also ignore their mode: Bessel, Linkwitz-Riley and variable-Q all draw as one Butterworth section. The filter points the panel drags are its own copies, set up separately for each module type, so they can drift from what the module holds. I want the curve to match what the user actually hears, for every module type, and I want that behaviour covered by unit tests.

Today `BandDb` just returns 0, so `TotalDb` is really only the sum of the filters. Each binding method clears `filters` and fills it by hand. The music module reuses `module.FilterPoints[0]`. Every other module gets fresh points from `NewSlot`, and a `readFilters` lambda then copies `hpfFreq`, `echoHPF`, `lpfFreq + lpfIndexOffset` and so on into `freqIndex`. Only the output binding sets `qs`, and `FilterQs` switches on `(int)mode` with nothing but a default, so every mode comes back as one `ButterworthQ` section. The DEQ binding leaves `readFilters` null, and `Rebound` has to check for that.

The band response is the obvious gap. I'll route it through the existing `lmEQResponse.SectionDb`: a peaking section with the band's `QValue` for ordinary bands, and low or high shelf shapes for `LowShelf` and `HighShelf`. For the shelves, the flag tells it to read `QValue` as a shelf slope rather than a Q. For the filter modes, `FilterQs` should return one section at 0.57735027 for Bessel, and two `ButterworthQ` sections for Linkwitz-Riley, which gives 24 dB/oct and -6 dB at the corner. VariableQ gets one section whose Q comes from `lmEQData.filter_qs` at `qIndex`, clamped into the table so a bad index can't throw. Anything else stays one Butterworth section. The biquad helper then needs only peaking, shelves, high-pass and low-pass, and the unused shapes can go.

For the filters, I'd rather stop keeping a private copy and copying fields into it. Each module already exposes `FilterPoints`. I'll have one helper that rebuilds `filters` from those points every time `readFilters` runs. It takes a flat min/max array with two entries per point, and an optional per-point Q list, which defaults to one Butterworth section. Each binding then only describes its drag range and, for outputs, its Qs. The alternative is to keep `NewSlot` and add Q assignments in every lambda, but that leaves the duplicated per-module wiring in place, and that wiring is where stale points come from. DEQ passes an empty array, so `readFilters` is never null and `Rebound` can call it without the check. I'm relying on `FilterPoints` reflecting the module's current stored values each time it is read. That needs a look in each module, since the drag bounds and the Off-at-index-0 handling depend on it.

Because the output Qs are read inside the lambda, a mode or Q change shows up on the next read. I expect `UpdateFilterPoint` goes through `readFilters`, so the caller's refresh path picks up the mode. I'll confirm that. `BindingOutputModule` narrows to `lmOutputModule`, while the private `BindingOutput` keeps taking `lmOutputBase`. I need to check that callers still compile.

For testing, a subclass has to reach `TotalDb`, `FreqToX`, `XToFreq`, `FilterPointLocation`, `activeFilterIndex` and the mouse and paint handlers. So those become protected instead of internal. The now-unused `activeEQIndex` and `filterCount` accessors can go, after I check that nothing outside the panel reads them. While I'm in the designer code, the 9px font is small for the axis labels, so I'll bump it to 11px.

A test should pin down the following:
- A music band boosted to 9 dB reads 9 dB at its centre and about 0 at 20 Hz and 20 kHz.
- EQ pass removes the bands from the sum.
- Painting with a band and a filter selected, in pass and auto mode, doesn't throw.
- An output high-pass at 1 kHz reads -3.01 dB at the corner, roughly -22 to -26 dB two octaves down, and nothing above.
- Switching it to Linkwitz-Riley and calling `UpdateFilterPoint` gives -6.02 dB at the corner.
- A frequency index of 0 means Off, with no attenuation anywhere.
- Dragging a filter point stays within its min and max index.